RPC error codes are compared and thrown as bare integers such as 1, 16, -16, -10 and -17 in the server executor and the client. Readers cannot tell what each number means, and a typo goes unnoticed. Each code should be referred to by a meaningful name, with no change in behaviour.

In XmlRpcRequestExecutor the branch that reports the cause's own class name and message checks rpcException.getCode() against the literals 1 and 16. Only the comment hints that these are special. The client does the same. It throws with -10 for return-type mismatches and -17 for converter failures, and it unpacks the cause for 1, 16 and -16. Because the same numbers are repeated across files, a value can drift in one place and not the others.

I'm replacing each literal with a named constant grouped under RpcException.Codes. Server codes go in Server, e.g. APPLICATION_EXCEPTION and PREPARED_CLIENT_THROWABLE. Client codes go in Client, e.g. RETURN_TYPE_MISMATCH and EXCEPTION_CONVERTER_ERROR. The values must stay exactly the same, because these codes probably travel over the wire. The condition in the executor keeps its meaning: codes 1 or 16 take the cause's class and message. A test should check that each constant equals its old number, and that both codes still produce the cause's canonical class name and message.